The tools collections used by application menu areas expose a public way to remove tools, and the list tool's items collection exposes an IsReadOnly property. We don't want to support either. Removal from these collections isn't a scenario we intend to maintain, so the public surface should offer only adding tools. Adding tools must keep notifying the owning area exactly as it does today.

Right now the base tools collection has an internal RemoveTool. It looks up the tool's index, does nothing if the index is negative, and otherwise removes the tool from the list, calls tool.Initialize(null) and raises the virtual OnToolRemoved hook. The derived collection wraps this in a public Remove and overrides OnToolRemoved. That override casts its owner to ApplicationMenuAreaBase and, when the cast succeeds, forwards to OnToolRemovedFromCollectionInternal, which in turn calls the area's OnToolRemovedFromCollection. Since removal is leaving the API, I'll take out the whole chain: RemoveTool, the OnToolRemoved hook and its override, the public Remove, and the internal forwarder on the area. I'd rather do that than hide Remove and leave the plumbing behind, because a hook nothing calls would be misleading.

OnToolRemovedFromCollection on the area itself still needs a look. If it is virtual and now has no callers, it is probably dead, and any overrides of it elsewhere are worth checking. Any other internal callers of RemoveTool or Remove, and any subclasses overriding OnToolRemoved, will stop compiling and need updating. The IsReadOnly property on the list items collection goes too. It only read owner.IsListItemsCollectionReadOnly, so I also need to check whether that owner member still has other users. A test should confirm that adding a tool still calls OnToolAdded and reaches the area through OnToolAddedToCollectionInternal.